In PayloadIdentityVerifier's loop over zip entries, the local that holds each normalised entry name is called `safe` even though it is assigned before any checks run. Readers may assume the value is already validated. It needs a neutral name, with behaviour unchanged.

Today the loop converts backslashes in each entry's FullName to forward slashes and stores the result in `safe`. Only after that does it reject names that start with '/', contain ':', or have a "." or ".." segment. It then uses the same value as the key for a case-insensitive TryAdd into `entries`. The name states a property the value only has once the rejection line has passed. Anyone reading the rejection condition, or reusing the variable earlier, could easily misread the code. Renaming it to `path` describes what it holds at every point in the loop.

I could instead move the checks into a helper that returns the accepted name, or bind a second variable after validation. Both add structure just to fix a naming problem, so a plain rename is enough. Behaviour, the exception type and the message "Unsafe or duplicate payload path." stay identical. Existing tests should still pin that backslash-rooted, drive-qualified, dot-segment and case- or separator-only duplicates all throw InvalidDataException.